The shared base class for multi-field expression screens (grids and lists of expressions) does not compile: it uses members it never declares. The surrounding context and key-programming code has the same kind of mismatches. These screens need to build again so field navigation and current-expression tracking work.

The class already has an expressions property whose setter writes to this._Expressions, but no such backing field exists. The horizontal-move code, according to its own comment, hands the target to ChangeActiveFieldTo, which is not declared anywhere in the class. The current-expression region promises a null result for out-of-range indexes and mentions changes arriving through CurrentExpressionWasChanged. That probably relies on a current index and an owner callback, and neither is declared. I plan to add a private _Expressions field defaulting to null, a settable CurrentExpressionIndex, and an OnCurrentExpressionChange callback of type Action<TextExpressionUIState>, which needs using System. The callback is documented as something the owner sets before any change comes in. I am making ChangeActiveFieldTo(int index, bool really, bool updateUI) abstract rather than giving it a default body, because a grid and a list pick and reject target fields differently.

This has to land together with the other fixes. The interface now builds on IActionContext and IMoveFieldLeftRight. EditableExpressionContext now declares IKeyProgrammingActionContext. The programming handler compares against ProgrammingType.No instead of None. Tests should pin down that a negative index, an index past the end, or any index into an empty list gives null rather than throwing. They should also check that a nonzero delta is reported as a change even when ChangeActiveFieldTo adjusts or rejects the target.